Bill forms in the Rp client pass their operation state around as bare numbers: 0 means add, 1 means modify, 2 means browse. A reader has to know that mapping, and some inline comments even describe 2 wrongly as "modified". All callers, including this list form's Add, Copy, Browse and double-click paths, should use named states so the intent is readable. Behaviour must not change.

Right now this list form opens Rp_SellPriceBill with OperationState set to 0 for Add, and calls BrowseRowOperation with 2 for Browse and double-click and with 0 plus the copy flag for Copy, both from the toolbar and from the other copy path that checks SecurityOperation first. Sibling bill forms compare OperationState against 0, 1 and 2 in switch cases and if tests, and MoneyBankInfo_StateChange checks an int iBillState the same way. The numbers only make sense through comments, and some of those comments are wrong. So I switch every literal to the named members Add, Modify and Browse on a shared state type. I keep the properties and parameters as int, and the named values stay equal to 0, 1 and 2, so nothing that still passes a raw number breaks.

These members have to be compile-time constants, because they are used as switch case labels. Otherwise the case statements will not compile. I replace every literal in the project together, this form and its siblings alike. Any place I miss keeps working, just less readably, and that still needs a look. No runtime behaviour changes. A check should confirm that Add, Copy, Browse and double-click still open the editor in the same states as before, with the same button enabling. Copy should still share the Add state with Copy set to true.